When the under-city entrance list arrives with gaps, the padding to four entries misses some of them. For example, entries {0, 2} end up as 0, 2, 3 with no slot 1. The view should always get exactly entrance IDs 0–3, in order, so each slot lines up with its entrance.

Right now the padding loop before the UnderCityEnterInfo event starts its counter at rsp.infos.Count, not at 0. It looks for each ID from that point up to 3 and adds a placeholder for any it doesn't find. That ties the first ID it checks to how many entries came in, not to which ones are missing. So if two entries arrive as {0, 2}, only IDs 2 and 3 get checked, and 1 never gets filled. Any placeholders it does add go on the end, so the list order only follows enterID by chance.

The fix is to start the counter at 0, so every ID from 0 to 3 is checked and filled in if it's missing. After that I sort rsp.infos by enterID so slot n holds entrance n. Sorting is simpler than inserting each placeholder at the right index, and it also covers the server sending entries out of order. The comment above the loop needs to describe the new behaviour. Tests should check that {0, 2} becomes 0, 1, 2, 3, that an empty list becomes four placeholders, and that an unordered full list comes out sorted.